The blueprint grid built in the player scenes has the wrong number of points and sits out of line with LineDrawer's outside search. That search walks the squares between the points, centred from (-1180.5, 672). Rooms drawn on the grid should be detected correctly, so the grid must match that layout.

Right now the scene builder creates points for i from 0 to 14 and j from 0 to 8 inclusive, which is 15×9 points. GridPoint puts point (0,0) at (-1180.5, 672). LineDrawer's search for the outside walks squares centred from that same corner. So the points land on the square centres instead of on the corners around them, and there is an extra row and column. I will loop with strict bounds to get 14×8 points. I will also move the origin to (-1096.5, 588), which is 84 units further in on each axis. That is probably half of PointsDistance, so the squares fall between the points. I considered changing the search instead, but it belongs to the game, so the grid has to follow it.

Callers of RoomLoop and GridPoint now have a maximum index of 13 by 7. I need to check any scenario or test that draws a room touching index 14 or 8. A test should draw a room on the grid and check that it is built, which shows that inside and outside are told apart correctly.